The document-writing code in the PDF file class is very hard to follow because its internal members have names that say nothing about what they do. The method that writes a whole file, the one that appends an incremental update, the begin/end steps of writing, the per-object write call, the catalog's dirty flag, the dictionary lookup that returns a string or a default, and the encryption dictionary and reader properties all have unrelated names. I want these members, and their callers in other files, to have names that describe their purpose, with no change in what gets written.

Right now the class writes files through members whose names give no hint of their job. BuildDrive writes the header and then the whole file. SplitToolbox appends an incremental update after the original bytes. QuoteForm on the file starts a write and returns a MenuItemConverter, with its size argument deciding whether numbering continues after existing objects, and DisconnectPackage finishes the write with the info dictionary, the encryptor, the collected dictionaries and the trailer. Every object is written with a call that is also named QuoteForm. The catalog's dirty flag is InsertOutline. The lookup the header code uses to read the version, with a fallback, is ConnectPath. The properties that return the encryption dictionary container and the reader are AttachPath and ChangePciture.

The problem is the names, not the logic. A reader has to open each member to learn what it does, and one name standing for unrelated things in different types makes it worse. QuoteForm means both "begin writing the file" and "write this object". The security handler has its own QuoteForm and InsertOutline, which mean something else there. I am going to rename the members to describe what they do: WriteFile, WriteIncrementalUpdate, BeginWrite, EndWrite, Write for per-object output, IsModified for the dirty flag, GetStringOrDefault for the version lookup, and EncryptionDictionary and FileReader for the two properties. The dictionary type's other typed lookups also get names of the form Get…OrDefault so the family reads the same way.

I am renaming by symbol, not by text search. Some of these names also exist on unrelated types that are not part of this rename. The call chain through inputFile.FileReader still ends in a member named ConnectPath on the reader type, and that member is not the dictionary lookup I am renaming. Likewise xrefInfo.CloneConnection is a property whose name stays, while the dictionary's integer lookup that was also called CloneConnection becomes GetIntegerOrDefault. PageService.ChangePciture in the security handler is a different member from the file's ChangePciture property and stays as it is. A blind find-and-replace would break each of these pairs, so each rename has to go through the compiler's symbol resolution.

The callers have to change along with the class. The document class reads and restores IsModified around edits that clear Parent, PageMode or PageLabels without marking the catalog dirty. It sets the flag to false after dropping OCProperties, and it reads FileReader when merging optional content. The security handler's document id, permissions, key computation and password checks get descriptive names in the same pass, and the document code that sets the id before writing has to use them. Other files that call the old names probably need updating too. The build will list any I miss.

Behaviour has to stay exactly the same. The header still drops the first character of the version value, and the constructor still computes headerVersion the same way. The encryptor is still written with a fresh RegistryTable as the active handler, and the previous handler is restored after it. The cross-reference stream is still written with no encryption. The catalog's flag is still cleared before the update is written. None of the argument orders or object numbers change, and the trailer is still written with number 0.

A test should check that the output is the same as before for a plain save, an encrypted save, and an incremental update appended to an existing file. Each case should have its bytes compared, or at least its header line, trailer and object list. Another check should be that the dirty-state restores still work: removing empty page labels, or clearing a top-level field's Parent, should not on its own make an incremental update include the catalog.